The e-bills wizard component is harder to read than it should be. Its five steps (category, supplier, authentication, supply, completed) are wired by bare numbers 1 to 5 in both the navigation bar and the content panels. Nothing ties those numbers to step names, and a mismatch between the two lists would be easy to miss. Also, a local flag in the contract-history sync method is named like a private field. I want the steps referred to by name and the local named as a local, with the wizard behaving exactly as it does today.

Today `BuildNavSteps` calls `BuildNavStep` five times with the literals 1 through 5, each paired with a title and subtitle resource. The last call also passes `true`. `BuildContentSteps` opens five `ContentStep` components and gives each a `StepNumber` of 1 through 5 alongside the matching render fragment, from `BuildCategoryStep` to `BuildCompletedStep`. The stepper relies on the nav step and the content step agreeing on that number. Right now that agreement lives in ten separate integer literals that a reader has to cross-check by position.

I'll replace each literal with the named step from `SupplierStep`: Category, Supplier, Authentication, Supply and Completed. `StepNumber` and the step argument of `BuildNavStep` take an int, so each use is an explicit `(int)` cast. That keeps every call site's signature and parameter type as it is. I considered changing `BuildNavStep` and the `ContentStep` parameter to take the enum directly. That would spread into the `ContentStep` component and whatever else reads `StepNumber`, probably including the code that tracks the current step. For a readability pass, the cast at the call site is the smaller and more contained move.

The main risk is the numeric values. The stepper matches by number, so `SupplierStep` must map Category to 1 through Completed to 5, in that order. If it starts at zero or skips a value, every panel would shift by one against its nav entry, or the last step would have no partner. I'll check the enum's underlying values before relying on it. I'll also look at any other place in the wizard that compares the current step against a literal, so those read the same way. The render tree sequence numbers (0 through 14) and the resource strings do not change. The trailing `true` on the completed nav step stays exactly where it is.

The second piece is in `CreateContractsBillsHistory`. It declares `var _isSyncFailed = false`, sets it to true in the `catch`, and reads it in the `finally`. There, after `_nextBtn.StopIndicator()` and `EnableButtons()`, it picks `sSyncContractsHistoryFailled` for `_status` when the flag is set. The leading underscore is the convention this class uses for fields such as `_status` and `_nextBtn`. On a local it suggests state that outlives the call, which it does not. Renaming it to `isSyncFailed` touches only its declaration, its assignment and its read, and the control flow stays identical. The comment above it still describes it correctly.

This fits a broader naming cleanup in the related wizard and widget code. There, locals and fields are renamed to say what they hold, such as a logo alt text, the last four IBAN characters, or whether extra inputs exist. Nothing in this file needs to change beyond these two spots. I'll confirm the build is clean, and that no other reference to the old local name survives in this method.

For tests, I want the rendered wizard pinned down step by step. The five nav steps and five content steps should carry the numbers 1 through 5, with each content step holding the fragment for its matching nav title. Only the completed nav step should get the extra flag. For the sync method, one test has the history call throw and checks that `_status` ends up as the failure resource after the buttons are re-enabled. A second test lets the call succeed and checks that the failure message is not shown.